Comments in the Snapshot dev screenshot code and in SettingsViewModel still refer to work rounds and tracking codes such as "Round 13b", "Round 6", "ST27C" and "sheet 07". These mean nothing to a newcomer reading the code. Comments should describe what the code does, and name screenshot groups by their actual key prefixes.

The Snapshot partial class groups its screenshot handlers by key prefix, for example IsRound12bKey checks for "r12b-". The doc comments name those same groups after the work round that added them ("Round 13b keys", "Round 6's explanation shots"). The settings view model does the same with tracking codes like ST28E and sheet 07. A reader has to know that history to match a comment to a key. Where a group really is keyed by prefix, the prefix is what a reader can search for, so I name it, as in "r13b- keys". Where a label adds nothing, I drop it, as with the explanation shots and the receipt printer.

I'm leaving the Round-prefixed method names, such as Round12DetailAsync and IsRound10cKey, as they are. Renaming them touches the dispatch code for no gain, and this is a comment-only cleanup. Nothing changes behaviour, so no test is needed. A build and a quick grep for leftover "Round" and "ST" references in comments are enough.